When a business day record is updated, its last-update time and user are kept as whatever the caller sent. They can be stale, missing, or wrong. Audit fields should show who really made the change and when, taken from the current session and clock.

The update path in this command service already overwrites several fields before it calls mvBusinessDayDao.updateMvBusinessDayDto. It sets OfficeId and WorkStationId from the context. It copies CreateTs and CreateUserid from existingDto so the original creator is kept. LastUpdTs and LastUpdUserid are left as the caller supplied them, and the comment says so. That means a client can send an old timestamp or another user's id, and the record's audit trail becomes unreliable.

The fix follows the pattern already in the method: stamp LastUpdTs with DateTime.Now and LastUpdUserid with context.UserId, next to the other server-side assignments, and update the comment to match. Checking the values the client sends would be more work and still trust the client. Local time via DateTime.Now probably matches how timestamps are made elsewhere, but the insert path still needs a look for consistency. A test should send an update with an arbitrary LastUpdTs and LastUpdUserid, then check that the stored values are the session user and a current time, while CreateTs and CreateUserid stay unchanged.